In the billing-item popup's SetLables method, the two local label prefixes are named labelChargeType and labelServiceType. Neither name matches what the variable holds. Each is just a "(B) " or "(A) " prefix for Run charges, and one goes in front of the max-quantity label while the other goes in front of the min-quantity label. A sibling popup has the same confusion under the names direction1 and direction2. We want both methods to use names that say which label each prefix belongs to, so the code is easier to read and the two windows stay consistent. Nothing the user sees should change.

Right now SetLables computes two strings from _chargeType. When it is ChargeType.Run, labelChargeType is "(B) " and labelServiceType is "(A) ". Otherwise both are string.Empty. labelChargeType is placed in front of textBlockMaxQty's text, which is either "(<=) Max Qty" or "Last drop-off buffer". labelServiceType is placed in front of textBlockMinQty's text, which is either "(>) Min Qty" or "First pickup buffer". The names suggest one prefix describes the charge type and the other the service type, but both come from the same _chargeType test. The only real difference between them is which text block they label. That misleads anyone reading the code, and the companion window makes it worse by calling the same values direction1 and direction2.

I'll rename them maxLabelPrefix and minLabelPrefix in both SetLables methods, so both windows use the same vocabulary. I'm not going to merge them into a shared helper or a set of constants. That would reach beyond the naming problem, and the two methods differ in other ways, such as the qualified SVModel.FundingSourceBillingItem type and their layout. A straight rename keeps the change small and clearly free of behaviour changes.

Each variable is local to its method, so the only references to update are the two assignments in the quantity branch and the two in the buffer branch of each method. The string values, the ChargeType.Run condition, the "PERCENT" branch and all the visibility and tooltip lines stay exactly as they are. Nothing runtime should change. A test, if one exists, should check that for a Run charge the max text block reads "(B) (<=) Max Qty" or "(B) Last drop-off buffer" and the min text block reads "(A) (>) Min Qty" or "(A) First pickup buffer", and that for other charge types these same labels appear with no prefix.